The server now creates its own rep_replicateur row when it starts on a new base, and HELLO tells the client that service's number. The test of the replication view (ServeurTests) still assumes an empty table. It then inserts a central "1" and a shop "2", which either skips its setup or collides with the server's own row. The test should use the server's own service as the central, attach the shop "2" and the tokens to it, and check the master link, the token counts and the transfer label against that number.

The fixture constructor for ServeurTests seeds the base only when rep_replicateur holds zero rows. In that case it inserts two services itself: '1' with no master and url 'central', and '2' whose master is '1', plus tokens a and b on service 1 and c on service 2. The test body relies on those literal numbers throughout. It expects the keys of _VReplicateurs to be exactly "1" and "2", expects Reps["1"] to be the master of Reps["2"], counts two Gestion tokens on "1", finds the mouse target from Reps["1"] bounds and expects the transfer callback to report "1>2:1 Gestion".

That no longer holds. At start on a new base the server writes a row for itself, so the count check of zero is false from the first run. The seeding would be skipped and every later assertion would fail. I can't simply insert '1' anyway, because the server's own row has its own number, probably not '1', and the view would then show three services. The sound model is that the server is the central, which is also how the other suites are moving: they read Daemon.NoReplicateur and attach subordinates to it.

I'll keep a readonly _Central field and set it from Serveur.Base.Daemon.NoReplicateur in the constructor. The seeding guard becomes a count of one, meaning only the server's own row exists. I insert only service '2', with no_replicateur_maitre set to _Central, url 'boutique' and port 3001. The tokens a and b go to _Central and c stays on 2. Magasins, libtaille and articles stay as they are.

I'll keep the IClassFixture guard shape instead of deleting rows or renumbering the server's row. Rewriting the server's identity underneath a running daemon could confuse whatever it derived from that row, such as the system crontab entries the other tests now see. Working with the number it chose is less invasive.

Two edge cases matter. I can't assume _Central sorts before "2", so the expected key list must be ordered the same way as the actual keys. _Central is quoted as a string in the rep_replicateur insert but inlined unquoted in rep_token, which matches how the old literals were written. That works only if the number is numeric-looking, which is probably the case but worth a look. The guard of "== 1" also assumes the server creates exactly one row at start; if it ever made more, the seeding would be silently skipped.

The test should still pin down that the view loads exactly the two services. It should check that the server's own row is the master of the shop, that the central shows two available Gestion tokens and the shop one Caisse token, and that the context-menu transfer over the central raises one event labelled with _Central, ">2:1 Gestion". It should also confirm that no errors were logged. Since other suites adjust counts for the server's own row in the same way, this file's change is only the test side. The server behaviour itself lives elsewhere.